The receipt's "Скидка (%)" figure is wrong. It computes the discount as a share of TotalSales, the post-discount total, so the percentage comes out inflated. It should be the discount as a share of the pre-discount total, AmountSales. An empty receipt must still show 0 and never throw.

DiscountPercent currently returns DiscountSales * 100 / TotalSales, and returns 0 when TotalSales is zero. The comment says the percent is taken against TotalSales, not AmountSales, which is the basis the current code uses. That means the discount is measured against the amount left after it was already subtracted. Take a receipt with AmountSales 200 and DiscountSales 50: it should read 25%, but against TotalSales it reads higher. There is a second problem. A receipt discounted to nothing has TotalSales of zero, so the guard quietly reports 0% when the true discount is 100%.

I'm switching both the divisor and the zero guard to AmountSales. Dividing by the pre-discount total is the standard meaning of a discount percent, and the guard still keeps an empty receipt from dividing by zero. A fully discounted receipt should now show 100. I'm also updating the comment's worked example and zero-handling note to name AmountSales.

A test should pin down three cases: AmountSales 200 with DiscountSales 50 gives 25, a zero AmountSales gives 0, and a full discount gives 100. Anything that used the old inflated value probably needs a look.